The period analysis quietly drops the last date in the date list. The final day of an imported file is never counted in percentiles, rankings or variability, and it can never be picked as the representative day. With a short file, such as two days, the result depends on only one of them. Every imported day should be included.

Both loops over cmbDate.Items run i from 1 to Items.Count - 1 and read Items[i - 1], so they only reach indices 0 through Count - 2. The last date is never visited. progressBar1.Maximum is also set to Count - 1, matching that shortened range. I will make both loops run to Count and set the maximum to Count. I keep the 1-based counter with the i - 1 index instead of rewriting the loops as 0-based, because the month filters and the rest of the body all use Items[i - 1]. The second loop, which computes VariabilityX, pairs its entries with dates by insertion order. Its bound therefore has to match the first loop exactly, or the pairs would shift or run short. The month checks still skip unchecked months as before. I should confirm the progress bar steps once per date so the new maximum fits.

The test fixtures used three days so that dropping the last one did no harm. Jam and the missing-data test can now use two days, and cmbDate should then hold two items. The tests should show that the second day is actually reachable. At the 100th percentile it should become the selected date. A ranking test should also put the second day first for Extent and the first day first for Duration, Intensity and Veh Delay.